When the mapping tree orchestrator updates or deletes a project mapping, the mapping engine keeps serving the compiled script it cached for that mapping. Later evaluations then run stale or orphaned script logic. Re-running the orchestrator should drop cached scripts for every mapping it changes or removes.

The orchestrator in MappingTreeOrchestrator writes changes through _mappingDb.Update and _mappingDb.Delete. It never tells MappingEngine, which keeps a static _scriptCache keyed by strings that start with the ProjectMappingID. So after a description edit or an orphan removal, the engine probably keeps evaluating the old script. The fix is to call a static MappingEngine.InvalidateScriptCache(id) at the three places where the orchestrator records an item: both orphan-delete loops and the changed-update branch. I put the call outside the testMode guard so a dry run also clears the cache. Clearing a little too much is cheaper than risking stale results. Clearing the whole cache would also work, but it throws away every unrelated compiled script.

The existing test already edits "SampleProduct" between two runs. I plan to reach _scriptCache through reflection and plant a fake entry under the "{id}_cached" key before the second run, then assert the entry is gone afterwards. That pins down that invalidation removes a suffixed key derived from the mapping's ID, not just one exact key. I still need to check how InvalidateScriptCache matches keys that carry suffixes.